Magic numbers drive the I2C entry/exit test mode and the device plug/unplug handling. The CRC routine also borrows a device-notification constant as its bit mask. Give each value a meaningful name so that changes to device handling cannot silently alter checksums compared against the chip.

Right now the init routine sets byTestMode to bare 4 when byInitStata is 1 and 5 when it is 2 (exit). The device-change switch matches literal 0x8000 and 0x8004, with the intended names only in comments. The comment for 0x8004 even spells the name differently from the usual DBT_DEVICEREMOVECOMPLETE. Meanwhile crc16 tests its top bit with DBT_DEVICEARRIVAL. That only works because the arrival code happens to equal 0x8000, so the CRC is coupled to an unrelated Windows notification value.

I'll cast DllDebuggerAPI.E_DebStep.ENTRY_I2C and EXIT_I2C to byte for the test mode. I need to confirm those enum members really are 4 and 5, or the DLL gets a different mode. The switch cases become DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. Both must be compile-time constants equal to 0x8000 and 0x8004, and the removal one still needs a look to make sure it exists. In crc16, the mask goes back to a literal 0x8000, with CRC_SEED and POLY16 naming 0xFFFF and 0x1021. A test should pin down crc16 output on known buffers, and check that arrival sets i32Flag from the DLL device count while removal sets it to 2.